On the leaderboard, if I switch pages before the previous page's rows come back, the old reply still lands in whatever list is currently shown. For example, opening the current season and then quickly choosing all-time fills the all-time list with season rows as well as its own. Each page should show only the rows requested for it. A reply to a request the user has since moved away from should be ignored. This matters because the lists end up mixed or duplicated, and players see wrong rankings.

Today the season, all-time and track paths each send their top-list request with OnResponseExpTop as a plain callback. That handler takes only the response. It reads the page field when the reply arrives, clears loading, hides everything and fills the list. Nothing ties a reply to the page that asked for it. So when the user picks all-time before the season reply is back, the season reply is read against the new page and inserted into the all-time list. The all-time reply then adds its own rows on top.

I want to remember which top-list request went out last, in a new object field, and have each callback carry its own request. Each of the three senders will store its rawRequest in that field and pass a lambda that calls OnResponseExpTop with the response and that same rawRequest. The handler then returns early unless the request it carries is the one stored. A reference check is enough because every send builds its own request object. The season and all-time paths both start from DefaultRequest, so I should confirm that property returns a fresh instance each time. If it returns a shared instance, the identity check would not tell those two pages apart. Comparing against the page field instead would not work, since the season and all-time replies share a response type and a page switch is exactly the case that goes wrong. A dropped stale reply leaves IsInLoading set only until the current page's reply arrives, which is what I want. The position-in-top requests go through their own callbacks, which I am leaving as they are. They may deserve the same check later.

The test should open the leaderboard, call ShowCurrentSeason and then ShowAllTime right after, and count inserts into AllTimeRecords. After stepping the loop, exactly one row should have been inserted, and it should be the player's all-time record.